Killing a mob does not count toward the player's kills, so kill-based stage jobs never advance from real combat. The only way to progress them today is to set the counter by hand, as the online jobs test does. A mob's death should count as one of the player's kills, and the test should show that happening through actual play.

Mob.Die today drops the mob's item and removes the mob, but it never touches the shooter root's kills counter. The online jobs test hides this gap by assigning p.kills = 3 directly before checking that the kills job has run 11 times. I'll have Die increment theOne.oneThis.oneShooterRoot.kills first, so every death counts whether or not the mob carries an item. Keeping the count in the mob's death path means any way a mob can die is covered, which is better than counting in whatever code fires the shot.

The test then has to earn its kills. It spawns three mobs in front of the player with StageJobsTests.MakeMob, set to 50 hit points so they die quickly. Then it presses and releases Return three times to lock onto each mob in turn and lets a second pass after each press. It should pin down that kills reaches exactly 3 and that FindObjectOfType<Mob>() finds no mob left. The existing check on kills.runs stays in place afterward.